The four PSG channel toggles under the SN76489 (PSG) sound menu have misleading field names in the designer code. The item labelled "0: Tone" is called noiseToolStripMenuItem, while the one labelled "3: Noise" is called toneToolStripMenuItem2. The other two are toneToolStripMenuItem and toneToolStripMenuItem1. Anyone wiring these items to the player's Channel0Enabled–Channel3Enabled properties has to cross-check every name against its label, which invites mix-ups. Please give the items and their click handlers names that match the channel number each one controls. Menu text, shortcuts, checked state and behaviour must stay exactly as they are.

Today the SN76489 submenu holds four checkable items. Each starts Checked with CheckOnClick set, has a Ctrl+Space-based shortcut, and carries the text "&0: Tone", "&1: Tone", "&2: Tone" or "&3: Noise". Each Click handler copies the item's Checked value into CurrentPlayer.Channel0Enabled through Channel3Enabled, guarded by a null check on CurrentPlayer. The fields behind them are noiseToolStripMenuItem, toneToolStripMenuItem, toneToolStripMenuItem1 and toneToolStripMenuItem2. These look like auto-generated names that were never updated once the labels settled. The first item is named "noise" but is a tone channel, and the real noise channel hides behind "toneToolStripMenuItem2". Nothing is functionally broken, but the names actively mislead.

I'll rename the four fields to channel0ToolStripMenuItem through channel3ToolStripMenuItem, in the same order they sit in the DropDownItems array. This follows the hardware channel index, which is also how the player's properties are numbered. I considered names based on the channel type, such as tone0 and noise, but the index is the stable identity. The handler body already maps by index, and a label like "Tone" versus "Noise" describes the channel rather than identifying it.

The designer file has several parts that must change together. These are the field construction at the top of InitializeComponent, the AddRange list, and the per-item property block with its section comment. The Name string on each item also changes, since the designer keeps it in sync with the field. Finally the private field declarations at the bottom need renaming. The Click wiring must point at the renamed handlers, so the handlers in the form's code file need renaming too, along with the Checked reference inside each one. There is also a block that replays every menu handler with (null, null) to push the current menu state into a newly created player. It calls the four old handler names and has to be updated, or the build fails.

Everything except the names has to stay byte-for-byte identical. That includes Checked, CheckOnClick, CheckState, the ShortcutKeys expressions, Size (179, 22), and the Text values with their ampersand accelerators. The shortcut expressions combine Keys.Space and Keys.Control with ShiftKey, LButton and RButton. They look odd, but changing them is out of scope for a rename, and I'll carry them across untouched. The ordering in AddRange matters too, because it decides the menu layout and lines each item up with its channel.

Because Name strings change, anything that looks items up by name at runtime would break silently. That includes persisted settings keyed on control names and a Controls/Items find by string. I still need to grep the project for the old identifiers and string literals. That covers any resx entries, though a ToolStripMenuItem with only these properties probably has none. The compiler will catch any remaining references to the old fields or handlers.

There is no logic change, so the main check is that the project compiles with no stale references. After that, the behaviour should be confirmed by hand. Toggling each item, or pressing its shortcut, should flip the matching ChannelNEnabled on the current player. Loading a file should re-apply all four states through the replay block. A test that asserts item N drives ChannelNEnabled for N from 0 to 3 would pin the mapping that the new names now make explicit.